Small lookup tables that say which Java names are boxed wrapper types (Integer, Long, Character and the rest) and which .NET targets are structs (DateTime, Guid, decimal and others) are scattered across the type mapper and the symbol repository. Each table should have one home, so that when the mapper and the repository classify a type they cannot drift apart, and conversion output stays exactly as it is today.

Today TypeMapper owns a private Wrappers set and a public IsWrapper that drops a leading "java.lang." before checking the set. SymbolRepository has no list of its own: its IsPrimitiveWrapper just calls TypeMapper.IsWrapper. Struct detection lives in yet another private Structs set inside SymbolRepository, which IsStructType checks against the last identifier of the mapped name. So the type-classification knowledge sits in two classes with a one-way dependency between them. I want both tables, and the wrapper lookup, in one shared classifier that TypeMapper and SymbolRepository both call, instead of keeping them where they are and adding more cross-calls. While I'm at it, the App state class moves into a file of its own, and the stale "LineKind" wording in the GlobalMembersEnumContext comment becomes "State".

The behaviour must match exactly. The "java.lang." prefix stripping has to move along with the wrapper lookup. The generic-argument rule also has to keep working: inside generics a wrapper becomes a nullable type with "?", unless UsePrimitivesForGenericTypeArgs is set. Both sets need the same members as now. Tests should check that IsPrimitiveWrapper is true for both "Integer" and "java.lang.Integer" and false for "String". They should check that a generic such as List<Integer> gets the "?" suffix only when that option is off. They should also check that IsStructType still answers true for a Java type that maps to DateTime.